In the generated tide yearbook, day headings and coefficients end up on the wrong tides. A day's heading appears only if that day's first tide passes the filters. The morning coefficient goes on a later tide of the day instead of the first one kept, because the per-day flags are reset only after the first tide has been written. Each day with kept tides should open with its heading, and its first kept tide should carry the morning coefficient.

Right now the loop builds the tide's line in str and, if premierePasse is set, appends coefficients[0] and clears the flag. Only after that does it check date > dateCourante. On a new day, that check prepends the long date heading when str is non-empty, then resets premierePasse and deuxiemePasse. So the first tide of a new day is written while the flags still hold the previous day's state. The reset then makes the day's next kept tide act as the first, and it picks up the morning coefficient. If the filters reject the day's first tide, str is empty at the day change, and the day gets no heading even though later tides are printed.

My fix is to move the day-change step ahead of the filtering, so it only updates dateCourante and resets both flags. The heading then goes on in the premierePasse branch, alongside the morning coefficient. That ties both to the first tide actually kept, rather than to whichever tide is processed first. A day whose tides are all rejected still produces nothing, which matches the existing "str is empty" behaviour. A test should filter so that a day's first tide is rejected and a later one kept. It should then assert that the heading precedes that kept tide and that the line ends with the morning coefficient.